CDropItem's pickup check refers to enum names that no longer match the current definitions of CCollisionProcess and CUnit, so the project fails to build. The item should still be picked up only when the local user's own body touches it, and the build needs to compile again.

The trigger handler in CDropItem gets the CCollisionProcess from the collider and returns early unless all of the following hold: the touched part is the body, no missile is involved, the unit is a user, and that user's lUserSeq matches the local client's. It names these values through CCollisionProcess.ESPART.BODY and CUnit.EUnitType.User. CCollisionProcess now declares its part enum as e_CollisionPart, still with BODY. Other callers compare eUnitType against CUnit.e_UnitType.user in lowercase. So the old references probably don't resolve any more. The fix is to point at those existing names and leave the logic alone. I won't add aliases or reintroduce the old enums, because every other caller is already moving to the same spelling.

No behaviour should change. Body-only, user-only and own-user-only filtering all stay as they are. A test should show that a local user's body collider picks up the drop, and that the pickup is refused for a weapon collider, a missile collider, a monster, or a different user. Any remaining files that still use the old enum names need a look too.